The paper size add and edit code is cluttered with casts that do nothing, and the same goes for several other resource manager and job property files. Every call to SetPaperSizeList and EditPaperSizeList wraps list and list_org in a cast to VELDEVAN.PrintService.PropDict, even though they are probably already that type. This makes the long calls hard to read and hides what actually gets sent. The redundant casts should go, and the calls should send exactly the same data with the same force flags as today. Behaviour must not change.

In the paper size model, each add goes through ServiceLocator.Printer.SetPaperSizeList(iot_id, list, force, callback) and each edit through EditPaperSizeList(iot_id, list_org, list, force, callback). The add is first sent with force false. An edit is first sent with force set to whether origName equals ChkName. If the user then confirms, the same call is repeated with true. In every one of these calls, list and list_org are cast to VELDEVAN.PrintService.PropDict. The code reads them with list.Get<string>("PaperSizeName"), which fits them already being PropDict values. That makes the casts probably identity conversions. They add noise to calls that are already long and nested inside lambdas.

There is no functional bug here. The need is readability, and the same cleanup is running across the project: unneeded (uint), (object[]), (Window) and (PropDict) casts are being dropped wherever the static type already matches. Where a cast isn't redundant, it has to stay. For example, the cast of each element x to PropDict inside Select stays, because item still yields loosely typed elements in that context. In this file I only touch the four call shapes and the two positions inside EditPaperSizeList. Nothing else here is a cast.

I remove the casts rather than change the method signatures or wrap the calls in a helper. The signatures are shared, and the comments around these calls record the order of the two-step force flow, which a helper would hide. Dropping the casts keeps every argument in the same position and the same flag values: false then true for the add, the equality check then true for the edit. The error handling in the callbacks stays as it is, reading bResult and nDetail from result and force_result.

One edge case needs checking before I remove a cast. If list or list_org is declared as some other type that converts to PropDict, such as a subclass, object, or a type with a user-defined conversion, then removing the cast either fails to compile or picks a different overload. I need to confirm their declared types in the surrounding method and check that SetPaperSizeList and EditPaperSizeList have no competing overloads. If a variable is declared as object or dynamic, the cast is not redundant, and I keep it there. A failed cast would also have thrown InvalidCastException at the call site. Without the cast, that exception can't happen, which only matters if the variable's static type differs from PropDict.

For testing, the project must compile. A check of the add and edit paths should pin that the printer service receives the same dictionaries and force flags in both stages. It should cover a first add that succeeds, a clash on add followed by a Yes, a rename edit that returns PP_ERR_INVALID followed by a Yes, and an edit where the name is unchanged, so force is true from the start. The console log entries CL_TYPE_RESOURCES_PAPERSIZE_ADD and CL_TYPE_RESOURCES_PAPERSIZE_UPDATE should still be written before the forced calls.